On Mono, double-clicking a row in the project window's results grid does nothing. It should open the editor for that row's measurement, as it does elsewhere. Users rely on this to jump from a result to its measurement quickly.

The results grid wraps a DataGridView. Under Mono that grid raises the double click with plain EventArgs, not mouse event args, so it carries no click position. The window's handler hit-tests on that position to find the row. With no position, the hit test finds nothing and no editor opens. The window's handler probably needs to take the position from Cursor.Position, converted to the grid's client coordinates, when the event does not supply one. I prefer that to tracking the last mouse-down, because it stays correct even if no mouse-down reached the grid. A double click on a header or on empty space should still open nothing.

The test places the cursor at the centre of the cell at column 1, row 0, taken from GetCellDisplayRectangle. It then calls OnDoubleClick on the inner DataGridView with EventArgs.Empty. A DialogAnswer catches the EditFunctionNew form, closes it, and the test asserts that the form was opened.